When a service is added to a package, the package item carries no price of its own. The item's value should come from the service, and the package total should be each item's quantity times that value. This matters because packages currently show or store items without the correct price.

Right now AdicionaServico in the package controller builds an ItemPacote with pacote_id taken from the current package, which is still 0 while unsaved, plus servico_id and obj_Servico. It never sets valor. The item therefore keeps whatever default valor has, probably zero. As a result, valorTotal, which I expect sums quantidade times valor, probably comes out wrong.

The simplest fix is to copy pServico.valor into the item when it is created, next to the other fields, and extend the comment to say so. I'm copying the price rather than reading it through obj_Servico every time. That way the item keeps its own price once it is in the package, which is probably why ItemPacote has a valor field at all. I should still check how Salvar and the reopen path treat valor.

The test adds two services priced 50 and 30 and sets their quantities to 2 and 1. It asserts that the item values are 50 and 30 and that valorTotal is 130.